The data-access code generator loop in the common code-gen class is hard to read because several local variables have misleading names. The boolean that says whether a field is left out of the insert or update statements is called as though it meant the field should be generated, so every check reads backwards. The builder that collects the property-reading lines has a vague name, and the raw database type string is named as if it were a property type. I want these locals renamed so the code says what it does, with the generated output unchanged, so later maintenance of the exclusion logic is less error-prone.

In the per-table loop, the generator builds several StringBuilders and fills them field by field. The one that collects lines like "info.X = (T)dr["X"];" is called getStuff, and its contents later replace the {$Get$} placeholder. For each row it reads field["数据类型"] into a local named propertyType and passes that to ChangeToCSharpType along with the 允许空值 flag. That value is the raw column data type, not a C# property type. The C# type is the result of the call, stored in type.

The worst name is isNeedGen. It is set to true when the lowercase field name appears in _excludeInsertFields[tName] or ExcludeInsertFieldsWithAllTable, and the code then generates insert fragments only when !isNeedGen. The same variable is reassigned for the update exclusions and checked the same way. The name says "needs generating" while it actually holds "is excluded", so each if reads as the opposite of what it does. That is the kind of thing that gets someone to "fix" the condition by flipping it and break the output.

I will rename only: getStuff to getFieldsValue, propertyType to dataType, and isNeedGen to isExcluded. The variable stays a single bool that is reused for both checks, as it is now. I could split it into separate insert and update flags or flip its meaning to a positive name and invert the conditions. But inverting would change the expressions themselves and add risk to a change meant to be behavior-neutral. isExcluded matches the existing expression exactly, so the conditions stay !isExcluded with the same logic.

Every use has to be renamed consistently. That covers the declaration, the AppendFormat call, the final code.Replace("{$Get$}", ...), both assignments of the exclusion flag, both if checks, and the ChangeToCSharpType argument. These are all locals inside one method, so nothing outside the method can depend on them. The template placeholders, the exclusion lists and the 实际长度 length handling stay untouched.

A good check is a before-and-after comparison of generated output for a table that has a nullable column, a defaulted column, and columns excluded from insert and from update, both per-table and through the all-table lists. The generated Get, insert field list, parameters and update set clauses should be byte-identical, and excluded columns should still be missing from the right statements.